The combined two-term result sheet gets slow as classes grow. Each pupil's class rank for each term is worked out by recomputing every classmate's overall result, so the cost grows quadratically. The sheet should render quickly for large classes, with the same ranks as today.

Right now, for each student row and for each term in 1 and 2, rnk is one plus a count over d.StudentsFor(cls) of classmates whose d.Overall(cls, s.StudentID).Item1 exceeds the pupil's own total. That calls Overall for every classmate once per pupil, so a class of n pupils costs about n² Overall calls per term. Overall probably sums subject scores, which makes it far from cheap. The fix is to read each term's totals once, before the row loop, into a dictionary keyed by term that holds a list of totals. The rank then becomes one plus the count of list entries greater than tot.

I'm not sorting the list and binary-searching. A linear count keeps the strict "greater than" rule, and ties share a rank exactly as they do now. Sorting would complicate that for little gain. When a pupil is outside the class, rnk is still 0. A test should check tied totals and a pupil missing from one term, and confirm the ranks match the current output.